Stopping the network monitor does not wait for its worker thread, so the Lua network state can be closed while that thread still runs. The motion test works around this with a fixed sleep and starts its own monitor by hand. Shutdown should be orderly without timing guesses, and the test should check that navigation steps reach the network state through the game's normal startup.

Today the test starts CNetworkMonitor itself with an inline script. In its finally block it calls stop(), sleeps 300 ms and then calls release(), because release closes the network state at once. stop() clears m_bRunflag and forces the thread to end only if it is Suspended. Otherwise the thread exits on its next check of the flag, and nothing waits for that before clearSocketConnect() and the LuaNet teardown run. The sleep only hides this race. I'll add m_Thread.Join() in stop() after the suspended case, so the Lua state is closed only once the thread has finished. I still need to check whether stop() can run when m_Thread was never started, or from the worker thread itself, since Join would throw or hang in those cases.

With stop() waiting, the test no longer needs its own start/stop/sleep/release sequence. It will write the test script to Run.Data's StreamingAssets/lua/network.lua, so the game's own startup loads it. Run.Start and Hero move inside the try block, so the file is always restored from Run.Root's data copy, even if startup fails. The culture is now switched before startup, so startup also runs under de-DE. The test should pin that each navigation step arrives at Execute_eventDispatch with the expected count and final z.